The booking screen's save-on-modify code does not compile. When it works out the payable amount for a modified ticket, it pairs a decimal zero with fare and service-tax amounts that are probably held as double, and the compiler rejects that pairing. The file also imports a reports namespace that the build does not provide. The goal is for this part of the booking form to build cleanly, with the same behaviour as before: the same amounts are checked and passed on when a ticket is modified with an added fare or rebooked at a new fare.

Four conditional expressions decide whether service tax is added to, or taken out of, the payable amount during a modify. They are the argument to ValidateJourneyDateForSave on the added-fare path, the two sides of the fare-difference test in the else-if that guards the new-fare rebooking, and the argument to ValidateJourneyDateForNewFare. Each one picks zero when RT_ISIncludeTax (or JM_IsIncludeTax on the loaded PNR) equals ITSEnum.YesNo.Yes. Otherwise it picks ServiceTaxAmt plus ServiceTaxRoundUpAmt, or ServiceTaxAmount for the loaded record. The zero is written as 0M in three places and as Convert.ToDecimal(0) in the first.

The failure comes from the ternary needing one common type for both branches. C# has no implicit conversion between decimal and double in either direction, so a decimal zero on one side and a double sum on the other is an error. Those sums are probably double. The unchanged line that subtracts ServiceTaxRoundUpAmt plus ServiceTaxAmt from JM_PayableAmount compiles, which fits with those fields sharing one numeric type, and the validate methods probably take a double for their last argument. The type of every field on both sides still needs a check. If any of them is really decimal, a double zero would fail in the same way.

I have two ways to fix it. I can cast the amounts to decimal, or I can make the zero match them. Casting would push decimal into arithmetic whose other operands are double, including JM_PayableAmount and GA_AddFareOnModify. It would also clash with the parameter types of the validate methods, so I would end up changing signatures elsewhere. Writing the zero as 0D changes only the literal. The sums, the comparisons and the calls keep their current types, and zero is the same value in both types, so no amount changes. That matches the aim of building without changing behaviour.

The using for TelsaRio.Reports has a similar cause. That namespace probably does not exist anywhere in the build, so the directive alone stops the file from compiling. Before I drop it, I need to confirm that nothing in this file uses a type from that namespace. Otherwise removing it just moves the error to a missing type. The other usings stay as they are.

Other files are being filled in for this form at the same time, such as the route-time helpers and the enum holders the booking code reads. So this file may still fail because of references those files supply, and I should rebuild the whole form, not this file alone. The field names c2b74b71f18f61206f2ef0788f969e3d7 and c048866b9fcb3b987d77092b571a558e2 are unclear, but they stay as they are. I am fixing types here, not renaming.

Compiling is the first test. After that, a modify with added fare should pass the validate call JM_PayableAmount plus GA_AddFareOnModify when tax is included, and that amount plus both tax parts when it is not. For the new-fare path, the test should confirm that two tickets whose payable amounts differ only by their tax portion do not take the rebooking branch, and that a real fare change does take it. Both cases should be run with RT_ISIncludeTax set to Yes and then to No.